The ScreenImage command reports its progress to the laboratory in steps: Start, SetupCamera, PerformMeasurement, FinishMeasurement and Final, each measured against Final. Today every one of these progress calls passes the phase numbers as unsigned integers. That no longer matches the signed integer values the laboratory's progress update takes, so the command fails to build or reports progress inconsistently. The command should build cleanly and keep reporting each phase as "step of Final", ending at Final of Final.

The command calls laborGon._UpdateTime five times, once at each point of the run. Each call converts a phase value and ScreenImagePhase.Final to uint before passing them. The phase enumeration uses the default int backing, with Start = 0 and Final = 4, and the progress update on the laboratory side probably expects int arguments. C# has no implicit conversion from uint to int, so these call sites are the ones out of step. I could change _UpdateTime to take uint instead. But it is probably called by other commands with signed values, so that would push the mismatch elsewhere. Casting to int is the natural form here, because the enum values are already int.

The cast to int cannot lose anything. All phase values lie between 0 and 4, and these calls pass no negative step, so nothing else about the reported progress changes. The ratio each call reports stays the same. The final call still passes Final against Final, and that should read as complete. I keep the order of the calls and the _AbortCommand checks that follow them exactly as they are. This is only a change to argument types, not to control flow. I still need to look at the other command classes that call _UpdateTime and confirm they already pass int, so the whole project compiles together.

A test should pin down the sequence of progress reports for a full run: (0, 4), (1, 4), (2, 4), (3, 4) and finally (4, 4), in that order. It should also check that an abort after any phase stops the run without further progress calls.